The projection class for the audio graph creation result, CreateAudioGraphResult, cannot be built today: it is missing its core wrapper state and the internal constructor that marshaling uses to wrap a native object. Without these it cannot serve as a working WinRT projection. The sibling result classes in Windows.Media.Audio have the same gap. The class should wrap a native result like the other sealed projections do. Its default interface and its second interface should be built only on first use, and inequality should be supported.

As the class stands, its members refer to state it never declares. The attribute names `_inner` through nameof, and the identity-pointer member returns `_inner`'s pointer when `_inner` is present and the native object's pointer otherwise. Probably other members also use `_default`, `_lazyInterfaces` and `IsOverridableInterface`, and the plumbing for `ICustomQueryInterface` and `IDynamicInterfaceCastable` expects those helpers. So I need to add the `_inner` field, a `Lazy` for `ICreateAudioGraphResult` exposed as `_default`, and a dictionary of lazy interfaces. I also need an internal constructor taking an `IObjectReference`. It calls `As` with the IID resolved from the helper type of the default interface, and then registers `ICreateAudioGraphResult2`. I am choosing lazy construction over building the interface wrappers eagerly, so a marshaled result pays nothing for views it never touches. `CreateDefaultInterface` and `CreateResult2Interface` probably already exist in the partial class, but I still need to check that.

Because the class is sealed, `IsOverridableInterface` can simply return false for any IID. The `!=` operator is defined as the negation of `==`, so the `==` operator needs a look to confirm it exists and handles null. The same fields and constructor go into the four sibling node-result classes, using their own interface types. A test should build each result from a native reference. It should check that the default-interface and `...Result2` members resolve, that `!=` agrees with `==` including null operands, and that identity still follows the `_inner` fallback.